The parameters of Set_Appserver and the ServiceWrapper constructor are named valueA and valueB. The same goes for the fields that store them. The names say nothing about what the values are, so anyone wiring up the client must go read the wrapper's comment to learn that the first is the server host and the second its port. The names should say this directly, in the interface and in both implementations, so that callers are harder to get wrong.

Right now Set_Appserver(valueA, valueB) saves both values in g_valueA and g_valueB and disposes the old channel. It then builds a ServiceWrapper, which formats net.tcp://{valueA}:{valueB}/. InicializaServer later replays those saved fields to rebuild the channel after a reconnect. The only place that explains the meaning is the ServiceWrapper summary, which spells out that valueA is the host and valueB the port. That note is easy to miss, and the order is easy to swap.

I am only renaming, to host and port. I am not adding a typed port or any validation, so runtime behaviour, the string types and the argument order all stay the same. The renames go into the interface declaration, the Set_Appserver implementation, the two stored fields used by InicializaServer, and the ServiceWrapper constructor. Once the names carry the meaning, the wrapper comment can be shortened, and the field summary should now say host and port. C# callers that pass arguments by position are unaffected. Any caller using named arguments such as valueA: probably exists nowhere, but I still need to search for one. No new test is needed. The existing reconnect path should still rebuild the same endpoint address.